The node-properties code no longer fits the rest of the project. It still imports namespaces such as A2BNodeData and several Analog libraries that the file does not need. Its copy-settings warnings also read their text from a Strings class, while the message texts are now kept in Resources. A second gap: there is no single place that copies a node's register settings into the node's bus description entry and marks each one as set. Auto-configured nodes should have those marks cleared unless all settings are requested. Without this, each caller has to copy roughly twenty registers by hand, and the copies can drift apart.

Right now the file imports A2BNodeData, Analog.ADILink, its ApplicationTemplate, Analog.NetLib.Tests, Analog.Utility and Analog.Document. It does not import A2B.HelperClasses. The dialog that warns before copying settings chooses its text by window type. For node properties, stream properties and slot assignment it calls SigmaMessageBox.Show with Strings.copySettingsWarning, Strings.copySettingsWarningStream, Strings.copySettingsWarningSlot and Strings.SigmaStudioInformation. Neighbouring files are also dropping stale imports and moving shared names into A2B.HelperClasses, so this file should follow: it should keep only Analog.BaseLib and Analog.Logging from the Analog set and add A2B.HelperClasses. Before I delete each import I still need to check that nothing else in the file uses it.

For the message boxes I only change the source of the text, from Strings to Resources. The keys, buttons and icon stay the same. Resources therefore has to contain all four keys with these exact names. That needs a check, because a missing key only shows up when the project is compiled.

The larger addition is a private static helper. It takes a bdd_Node by ref, the ADI_A2B_NODE it describes, and a byte useAll. From the node's oProperties it copies three groups of values. The slot counts come from nCTLRegister: BCDNSLOTS, LDNSLOTS and LUPSLOTS. The I2C/I2S, PLL, PDM and error-management registers come from nI2CI2SRegister. The GPIO and pin-interrupt registers come from nPINIORegister. Each value sets its matching has_ flag to 1. The bus description network now holds a fixed-size array of bdd_Node, so each node entry probably gets filled through this helper. Keeping the copy in one function means a newly added register needs to be handled in only one place.

I considered leaving the filtering to callers, but the auto-config rule belongs next to the copy. The helper therefore calls adi_a2b_CheckforAutoConfig itself and passes a2bNode.bEnableAutoConfig, unless useAll equals 1. The comparison is exact: useAll of 0, and any value other than 1, runs the check. The check is meant to clear the marks on nodes that have auto-configuration on, so those registers are left for automatic setup rather than written out. The bdd_Node is passed by ref because it is probably a struct. Taking it by value would throw away every assignment the helper makes.

Edge cases follow from that logic. With useAll set to 1, every has_ flag stays 1 whatever the auto-config setting is. With useAll set to 0 and auto-configuration off, the check should leave the marks alone, but that depends on how adi_a2b_CheckforAutoConfig behaves, so I still need to read it. I also need to confirm that the property containers are never null on a live node, because the helper reads them with no guard.

A test should build a node with a distinct value in each register. It should then check that every bdd_Node field equals its source and that every has_ flag is 1 when useAll is 1. With useAll at 0 and auto-configuration on, it should check that the marks are cleared as adi_a2b_CheckforAutoConfig specifies. With auto-configuration off, it should check that the marks stay as that function leaves them. One more test should look up each copy-settings message key through Resources, so a missing or renamed key fails early.